In the LSR setup screen, two things go wrong. First, typing something that is not a number (empty field, a letter, a stray character) into the limit or start value textbox throws an exception instead of being ignored. Second, when saving LSR parameters to the node, a failed write is silently swallowed, so the user believes the settings were stored when they were not. Invalid input should simply leave the previous value in place, and a failed save should tell the user with an error message.

The textbox handlers assign fLim and fIni through Convert.ToDouble on the raw text. That throws a FormatException for an empty or partially typed value, which is common while the user is still editing, so these handlers can crash or surface an unhandled error. I'll switch to double.TryParse and assign only when parsing succeeds. On failure the stored fLim or fIni keeps its last value. The existing clamp to zero for negative values stays as it is and runs either way. I'm not reformatting or resetting the textbox on bad input. Keeping the old value is the least surprising outcome while the user is mid-edit. TryParse uses the current culture, which matches what Convert.ToDouble does, so decimal separators behave the same as before.

In the save loop, nResult is assigned inside branches that depend on arrLSRWriteMode. If neither branch runs, nResult could carry a stale value from an earlier channel. So I reset it to CAN_NO_ERROR at the top of each iteration, before deciding on the write. After the write I check it. If it is not CAN_NO_ERROR, I show a MessageBox using the Language texts "Setup_Frm.MB_SaveError.Text" and "MB_Error.Text". Those keys probably need entries in the language resources, which still needs a look. Channels with an error still continue to the next one rather than aborting. That matches the current flow and avoids leaving later channels unwritten, though the user may see several dialogs if the node is offline.

Tests should check three things. Non-numeric or empty text leaves fLim and fIni unchanged. Negative input still clamps to zero. A simulated NodeWriteStruct failure triggers the error path.